The toolstrip renderer in Utils.UI names its dock values with the partial qualifier Windows.Forms.DockStyle. That name is ambiguous, or may become so, when another Windows namespace is in scope, for example under the project's own root namespace. The dock checks should resolve to the framework type whatever namespaces are around.

The border-painting code in the renderer switches on e.ToolStrip.Dock. A Bottom dock gets a one-pixel SystemColors.Control line along the top edge. A Top dock gets a SystemColors.ControlDark line along the bottom edge at bounds.Height - 1. The cases are written as Windows.Forms.DockStyle.Bottom and Top. VB resolves that name relative to the enclosing namespaces and imports. Code sitting in Namespace Utils.UI, inside a project that probably has its own root namespace, is fragile if a nested Windows or Utils name ever appears. The same partial-qualifier pattern shows up in several other files, and I am fully qualifying those to System.Windows.Forms as part of the same sweep.

The fix is to write System.Windows.Forms.DockStyle in both Case labels. Adding an Imports and dropping the prefix would also work, but it is less explicit and could collide with other DockStyle names. I will match the full qualification used everywhere else in the sweep.

Behaviour does not change. Only the way the name is resolved changes, so the useful test is that the project builds cleanly and that top- and bottom-docked strips still draw their edge lines.